Game-state checks in the room code compare server fields such as operProcess and the PlayerExec type against bare integers like 0 and 16, with Chinese comments as the only hint of meaning. These magic numbers are easy to misread or mistype. The checks should read by name and behave exactly as they do now.

In RoomMode, OnPlayerExecNotifyEvent treats obj.type == 16 as the idiot reveal (the comment says 摆尾). It plays the trigger sound and records baiChiUid. The operProcess handler treats any value other than 0 as a game in progress. The same habit shows up in ExecNotifyUI, ExecAnswerUI, SettlementUI and RoomClickButton, which compare against 12, 15, 11, 16, 5, 3, deadReason 0 and job key 1. I want to swap each literal for the matching enum member, cast to int, from the protocol enums: OperProcessType.None, PlayerExecType.BaiChiShenFenXianShi and the others.

A cast keeps the fields as ints, so no message types change and other callers are not touched. The risk is an enum value that does not match the literal it replaces. Before changing anything I need to confirm that OperProcessType.None is 0 and BaiChiShenFenXianShi is 16, and do the same for every member used in the other files. A test should hold that exact mapping fixed, so a later renumbering of the enums shows up as a failure instead of a silent change in behaviour.